In the network editor there is no way to bend a link between two nodes. Once two nodes are connected, the link is always drawn as a straight line from one to the other. Users want to double-click a selected link to put a bend point at the spot where they clicked. They then want to drag that point to reshape the link. Moving the point must be undoable and redoable like other edits, so that busy diagrams can be laid out clearly.

The container's double-click handler looks up the node under the cursor with NodeAt. If it finds one and EditNode reports a change, it calls Changed(). In every other case the double-click does nothing. A link that is already selected through LM.SelectedLink therefore gains nothing from a double-click. I will add a branch for the case where no node is hit, a network exists, and a link is selected. That branch calls AddVertex on the selected link at e.Location and then calls Changed(). I am hanging this off the existing selection rather than hit-testing links again inside the double-click, because the earlier mouse-down and mouse-up have already done the selection. Node editing still takes precedence whenever a node is under the cursor.

I still need to confirm that AddVertex inserts the point in the correct segment, so that it sits between the two end vertices. I also need to check that the existing drag code records vertex moves as undoable commands.

The test should drive the real event path. It does this by invoking the protected OnMouseDown, OnMouseUp, OnMouseDoubleClick and OnMouseMove methods through reflection. It connects two canals, with one moved away so the link has length. It clicks and double-clicks the link's midpoint and checks that the link now has three vertices. It then drags the middle vertex by (30, 20) and checks its new position. Finally it checks that Undo puts the vertex back where it was and Redo moves it to the dragged position again.